Several stock tests delete a warehouse's stock row by repeating the same inline database block: open a context, remove the matching StockItems entry, save. This appears in the order tests and the receipt tests. Consolidate it into one shared step so the tests read clearly and stay consistent.

Right now WarehouseWithoutTheItemReceivesIt and FailedDeleteReturnsFalse each open a Stock_Entites context inline. They remove the StockItems row where StockId_FK is Store and ItemsId_FK is Valve, then call SaveChanges. The receipt test class has the same block word for word. The shared test base already has static helpers like Quantity and Quantities that open their own context. The natural move is a protected static RemoveStock(stock, item) next to them, taking the stock and item ids as parameters instead of hard-coding Store and Valve. I would rather do this than write a local private helper in each test class, which would just move the duplication around.

Behaviour must stay identical. The helper still uses Single, so it throws when the row is missing or duplicated, exactly as the inline code does. It still saves before returning, so the AddOrder call, the Quantities assertions and the DeleteMaintenaceOrder expectation see the same database state as before. Nothing new needs its own test. The existing assertions, such as the (13, 8, 117, 4) quantities and the false return from the failed delete, already pin down the result.